MusicPlayer is cluttered with call-site boilerplate: explicit array literals passed to variadic helpers such as FileUtils.CombinePath and D.Log, and delegates wrapped in explicit constructors when handing a method to MonoDownloader.StartDownload. It reads like machine output, hides what each call actually does, and makes the soundtrack loading code harder to review. The same noise sits elsewhere in the project, in redundant casts and event subscriptions. The goal is idiomatic C# at these call sites with behaviour unchanged. Built track paths, log output and download callbacks must stay exactly as they are.

MusicPlayer builds local paths by calling FileUtils.CombinePath with an explicit array: a one-element array holding the file name for the default track and for the match in OnDownloadCompleted, and an empty array in _AddTrackToList. Awake-style setup logs pathPictureWin by wrapping it in a new object array for D.Log. The download call wraps OnDownloadCompleted in a new Action<DownloaderTask>. None of this is wrong, but all of it is noise the compiler can supply itself.

My plan is to rely on params expansion and method-group conversion. The calls then shrink to CombinePath(root, filename), CombinePath(text), D.Log(this.pathPictureWin) and StartDownload(pathSound, text, this.OnDownloadCompleted). That assumes CombinePath's second parameter and D.Log's parameter are declared params, which the explicit arrays strongly suggest, but I still want to confirm the signatures. One edge case matters here. Passing a single string to a params object[] expands it into a one-element array as intended, whereas passing something that is already an object[] would not. pathPictureWin is a string, so the log stays the same.

The critical spot is OnDownloadCompleted. It finds the finished track by comparing task.To with a path it builds. That comparison must produce exactly the same string that _load produced as the download destination. Because params expansion yields an identical array, the result of CombinePath is unchanged. Likewise, CombinePath(text) with no extra segments builds the same empty array as before. Method-group conversion to Action<DownloaderTask> creates an equivalent delegate, so the callback fires the same way. I prefer this over writing a separate overload of CombinePath, which would add API surface for no gain.

The same tidy-up fits other files. Event subscriptions and ListenClick can take method groups, and redundant casts in the palette and UV code can go if the element types are already string and float. I need to check those types before removing the casts. There is no behaviour to test beyond regression. A check that the downloaded-track lookup still matches, and that default track paths resolve as before, would pin it down.